The gold purchase tests only check crediting on the current default platform path. Nothing confirms that a successful purchase from the Android billing plugin credits gold, counts the purchase and shows the "Purchase completed" message the same way. The level-up test also still expects the end panel to report Tapjoy pay-per-action completions for levels 2 and 5, which the game should no longer be held to.

The purchase test walks through purchases, including a wrong product ID being logged. By that point cash is 10 and two purchases are counted. It never switches platform, so the Android billing success path is not covered. I will extend the same test rather than write a new one, because the panel, the player and the purchase counter are already set up there. After switching the host to RuntimePlatform.Android, I tap the fourth product button and trigger the plugin's success event for CurrentPlatformSetting.productIds[3]. After one run step, the test should pin down that player.money is 2500, that purchased reaches 3 and that the message dialog reads "Purchase completed". I still need to check that the Android manager can fire its success event from a test. I also need to check that the host's platform switch is undone between tests, so later tests don't run as Android.

In the Tapjoy test, the assertion that builds "actionComplete" strings from tapjoyPlayPerActionIDs and expects ids[0] and ids[1] no longer fits what the game should do on level-up. I will drop it and narrow the comment to the Flurry "Money reach" events, which still hold. The level-5 check stays. The game code behind those calls probably needs a look to match.